The Average Directional Index indicator no longer builds against the reworked segment-indicator base class and the new value-label type. Sibling indicators such as Average True Range, Linear Regression and Negative Volume Index have already moved over, so ADX is the one left behind. It needs to work with the current base-class API while keeping its behaviour unchanged: the same -DI, +DI and ADX lines and labels, the same colours, visibility and clipping handling, the same alignment when chained after another indicator, and the same clean removal from the chart.

Right now ADX is built on the old SegmentIndicator surface. It reaches the view through viewXY and the segment axis through yAxis. It hooks in and out through Attach and Detach and reports its start index via GetSeriesIndexOffset. Its chaining state lives in sourceIndicator, sourceValueIndex, sourceField and sourceIndexOffset. Property callbacks wrap their work in RunUpdate, and dependents are notified through OnIndicatorUpdated. Its three labels are LabelBoxWithIndicatorValue objects, and it implements IValueLabelIndicator. The base class and the label type have been reworked, so none of these names resolve any more. The neighbouring indicators show the new spelling.

The work is a faithful port, not a redesign. The view becomes OwnerView and the axis becomes yAxisSeg. Attach and Detach become the CompleteWithChart and OnRemove overrides, and GetSeriesIndexOffset becomes GetFirstPointIndex. The chaining fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The data fetch and the dependent loop go through OwnerChart, with SignalDataChange replacing OnIndicatorUpdated, and RunUpdate becomes Begin_InternalChange. The labels become ValueLabelLine. On them, SetColor maps to SetValueLabelStyle, UpdateValue to SetValue, Remove to Close, SetLabelType to ConfigValueLabelType and SetVisible to SetEnabled. The clipping call maps to SetHidden. That name reads oddly for a clipping flag and it is unclear why it was chosen, but NVI and ATR already pass LimitYToStackSegment through it, so I do the same. The indicator-level label-type override becomes SetValueLabelStyle(ValueLabelType), and I drop IValueLabelIndicator as the siblings did.

I could bridge the gap with thin adapter members on ADX that keep the old names. That would leave one indicator speaking a different dialect from the rest, so I rename at each use instead. I also drop the Definitions using, the static AppearanceSettings import and the Color alias, and qualify the defaults as Definitions.AppearanceSettings the way ATR and Linear Regression do. Color then resolves through System.Windows.Media, which is still imported. I need to confirm nothing else in the file relied on the Definitions namespace unqualified.

Some things must stay exactly as they are. The creation order stays -DI, +DI, ADX, with the Y range 0 to 100. In OnRemove, each series is removed from OwnerView before it is disposed, the labels are closed, and the base call comes last. The out-of-range _seriesIndex fallback to 0 must still be written back. The offset must be reset to 0 on every calculation and then copied from the source indicator when one is chained. The empty-result path still pushes double.MaxValue into all three labels. The colour callbacks still return early when the series is null, because the constructor sets colours before anything exists. The labels still go into tradingChart.valueLabels and the X axis still comes from tradingChart.xAxis. NVI now adds its label to OwnerChart.volumeGridLines, so I should check whether tradingChart is still the right owner for ADX's labels, but I keep the existing collection.

Other code that calls ADX through the old names also has to move. That includes anything that casts to IValueLabelIndicator, or that calls Attach, Detach or GetSeriesIndexOffset on indicators. Those call sites probably live in the chart and the trading manager and still need a look.

A test should attach ADX to a chart and check a few things. The three series should be present in the view, and after a calculation each label should hold the last value of its line. With too little data, all three labels should read double.MaxValue. When chained after another indicator, the X values should include that indicator's offset, and an out-of-range value index should fall back to 0. Setting ShowDI to false should disable both DI labels but leave ADX visible. Changing a colour before attach should not throw. Removal should leave no series in the view and close all labels.